Saving a client grouping fails with an error when the version dropdown has no selection. The set of clients recorded as removed from the grouping is also wrong: it is built from the opposite set of clients. Saving should work without a version selected and record exactly the right removed clients.

When the first branch does not apply, the code casts cboVersion.SelectedItem to ClientGroupingVersion and reads VersionID. If nothing is selected, SelectedItem is null, so reading VersionID throws. I only want to take the version ID when an item is actually selected. In that case iVersionNumber keeps whatever value it had before. I still need to check that this value is a sensible default, probably null, and that later code handles a missing version.

For removed clients, the loop finds clients that are no longer in currentClientGrouping.ClientIDs. It then adds them to deletedClients only when ClientsExists returns false. That condition is inverted. A removed client should be recorded when ClientsExists finds it in clientIDList, the integration-ID pair list or the integration ID1 list, which is probably the set the grouping is reconciled against. I want to drop the negation rather than rework how those lists are built, so the fix stays small.

Tests should cover two things. Saving with no version selected must not throw. A removed client that matches one of those lists must be added to deletedClients, and one that matches none must not be.